The XML documentation in CTMTC is mixed up around GetTM_SrcTCInfo. The comment that describes where a telemetry comes from (its summary, the tmtcPacket parameter and its history note) attaches to ConvertTypeSubTypeToString instead. So IntelliSense and the generated docs show the wrong text for both methods, and GetTM_SrcTCInfo has no documentation at all. Each method should carry its own documentation, and nothing about how either method behaves should change.

Right now the Italian doc block for GetTM_SrcTCInfo (the summary, the tmtcPacket param and the 25/02/2019 history entry) runs straight into a second summary for ConvertTypeSubTypeToString, and that function comes next. VB joins consecutive ''' lines into a single doc comment for the next member. So ConvertTypeSubTypeToString ends up with two summaries and a param tag for a parameter it does not have. GetTM_SrcTCInfo, which follows, gets no comment. This probably also produces XML-comment warnings at build time. The cause is only placement: the helper was put in the middle of someone else's comment block.

I could merge the comments or trim the duplicate summary. The cleaner fix is to move ConvertTypeSubTypeToString, with its own summary, so it sits above the GetTM_SrcTCInfo doc block, right after the preceding End Function. Each member then owns exactly one comment. The function body stays as it is: a value that is at most Byte.MaxValue and is defined in t_TMTC_TC_TypeSubType returns the enum name, and anything else (larger values such as an HDLC control word, or undefined bytes) returns "0x" followed by four hex digits. The method is Shared and keeps its signature, so callers need no change. A check should confirm that the generated XML docs give GetTM_SrcTCInfo its original summary and params, that ConvertTypeSubTypeToString has only its own summary, and that the conversion output is still the same for a defined byte, an undefined byte and a value above 255.